Loading glTF models goes wrong in two ways. Vertex colours come through as two-component data and not as real colours. Cloning a complex sub-mesh also loses its material, its topology type and its normal/tangent flags. The goal is for loaded models to render with correct colours and materials, and for cloned meshes to render the same as their originals.

Today ComplexSubMesh's clone copies only Primitives, the index data, Name, Hidden and a fresh VertexBuffers array. Everything else falls back to defaults: Material, TopologyType and the includesNormals/includesTangents flags. A cloned mesh therefore probably draws unlit or with the wrong topology. I'll carry those four fields into the object initializer next to the others. The flags are private-looking fields, and setting them inside the class's own initializer is fine.

For colours, the glTF loader sends COLOR_n attributes through the Vector2[] AddBuffer overload, because no Color overload exists. I'll add an AddBuffer(Color[], VertexBufferType, int) that mirrors the Vector2 one and forwards to the declaration-based AddBuffer. That means the generic declaration path must accept Color data, which probably needs a look. The loader will switch to ToColorArray. Tests should check that a cloned mesh keeps its material and topology, and that a vertex-coloured glb shows its colours when rendered.